Several gameplay glitches show up around pausing, popups and the level timer. Holding Escape keeps toggling the pause menu instead of pausing once per press. After resuming from pause, closing the info popup or confirming the instructions, the game can freeze a moment later. The timer can briefly read something like "00:60" instead of rolling over to the next minute. After a retry or restart, the timer may not behave as it did on the first attempt. Pausing, popups and the timer should behave the same on every attempt and never leave the game stuck.

In Update the pause check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so PauseMenue runs again and again during one press. GetKeyDown fires once per press, which is what a toggle needs. wait() starts the TimeScaless coroutine, which probably sets Time.timeScale to 0 after a short delay. When the player resumes, closes the info popup or confirms the instructions, those handlers set Time.timeScale back to 1, but a TimeScaless that is still running can freeze the game again afterwards.

The coroutine is started with an IEnumerator and no handle is kept, so nothing can stop it later. I could keep a Coroutine field. The lighter fix is to start it by name in wait() and call StopCoroutine("TimeScaless") in the resume path, the info-close path and the instruction-confirm path, just before timeScale goes back to 1. Stopping by name only works if the coroutine was started by name, so both ends have to change together. Calling it when nothing is running does no harm.

The timer text takes minutes from Mathf.Floor(set_time / 60) and seconds from set_time % 60, then rounds only the seconds. At 59.7 that gives minutes 0 and seconds rounding to 60, so the display reads "00:60". Rounding set_time once and deriving both parts from that value keeps them consistent. It also means the display reaches "00:00" at the moment the fail check fires (set_time <= 0.1). stopTime is probably what halts the countdown after a finish or pause. It is never cleared in the retry path (next to fail = false) or in the restart path that clears Success. I reset it in both so the next attempt counts down normally. When the intro ends, StartInstruction runs before GUIOn, so GUIOn may overwrite UI state the instruction sequence sets. I call GUIOn first.

Tests should check these cases. Escape pressed twice, then resume, then a wait longer than the coroutine delay still leaves timeScale at 1. Info then InfoOk then the same wait also leaves timeScale at 1. The timer reads "00:00" when the fail check fires. Finishing late in the countdown shows the success panel and not the fail panel. Some timings in the existing tests probably need adjusting after these changes.